The plugin-list loading code in NGPluginManager carries a lot of leftover clutter. There are XmlDocument objects that are created and never used, variables declared null and then assigned on the next line, redundant (String) casts on values that are already strings, a doubled ToList() call, and unused nodeValue locals. Sibling files have the same kind of noise, such as `? true : false` ternaries and temporary variables that are only returned or thrown. It makes the code harder to read and produces compiler warnings. I want it tidied up with no change in behaviour.

The methods that read the plugin configuration XML (GetLocalPluginListByModel, GetLocalPluginListByModels, GetLocalPluginListByModelFirmware, and the firmware-filtered loader before them) all but GetLocalPluginListByModelFirmware start by creating a new XmlDocument they never touch. They then declare an XElement set to null and assign it from XElement.Load on the next line, a few of them with a pointless verbatim @ in front of the variable name. Later they pass xe.Element(...).Value and xe.Attribute(...).Value through a (String) cast, even though Value is already a string. One query ends in .ToList().ToList(). The reader loops declare a nodeValue string on every pass and never read it. ReadPluginVersion copies its parameter into a local called reader and uses only the local.

None of this is a bug. It is dead code and redundancy that draws compiler and analyzer warnings and hides what each method does. My aim is to remove it while keeping every observable result the same.

The changes are mechanical. I load each XElement in one statement and delete the unused XmlDocument. I drop the casts and the @ prefix, which has no effect on a local name. I collapse the double ToList into one. I delete the unused nodeValue locals and the unused modelList in GetLocalPluginListByModelFirmware. I rename the ReadPluginVersion parameter to reader and update its XML doc param tag, so the body stays the same text and the alias goes away.

In GetLocalPluginListByModelFirmware, pluginsByModel is declared as IEnumerable but already built with ToList, and then pluginList calls ToList on it again. I am removing the inner ToList rather than the outer one. Enumeration happens once, at the point where pluginList is built. Nothing else reads pluginsByModel, so deferring the query does not change the result. It also still runs inside the same scope, where xd is already loaded.

The edge cases are limited. A missing family element or name attribute behaves the same with or without the cast, because the cast was applied to .Value, so the NullReferenceException comes from .Value either way. Creating an XmlDocument has no side effects, so removing it changes nothing. The ToList cleanup keeps materialisation before the loops run, so the loops never iterate a live query over xd while it is being read.

The same cleanup goes through neighbouring files. The hash checks assign hash.Equals(HashFromMetadata) directly instead of going through a `? true : false` temporary. The decompression failure throws the PluginManagerException directly instead of storing it in pmx first. ReadParameters returns the resolver's result directly. The insert loop drops a redundant (Plugin) cast. The warning-suppressed FileInfo on pluginListConfigXML goes away. Constructing a FileInfo from a path probably does not touch the disk, but it can throw on a malformed path. That would only matter if callers depended on that failure, and this is worth a quick check.

For tests, the existing behaviour is what should be pinned down. Loading a sample config through each GetLocalPluginList variant should return the same plugins, families, names and versions as before. The firmware filter should still match on component, combined-firmware name and firmware, case-insensitively and by prefix. The hash validation should still report valid and invalid files correctly. A corrupt archive should still raise PluginManagerException with CANT_UNCOMPRESS.